The settings utility class has needless noise: a cast on the category lookup, a cast on the enumerator, fully qualified System.Xml type names and a throwaway variable in the XML writer. This clutter makes the code harder to read and review. Please tidy these spots without changing any behaviour: same lookup exception, same enumeration items, same indented XML output.

GetCategory casts the result of Categories[categoryName] to Hashtable. The comments say an unknown key throws KeyNotFoundException and that enumeration yields KeyValuePair<string, Hashtable>, so Categories is probably already typed with Hashtable values and the cast does nothing. The same goes for GetEnumerator. The dictionary's enumerator already implements System.Collections.IEnumerator, so the explicit cast adds nothing over the implicit conversion. Dropping both casts leaves the types and the runtime behaviour unchanged, including the exception for a missing category.

In WriteXmlFile, pathxml only copies fileName, so I pass fileName straight to XmlWriter.Create. I also shorten System.Xml.XmlWriterSettings and System.Xml.XmlWriter to their plain names. That only compiles if the file has a using directive for System.Xml, which I still need to confirm, and add if it is missing. Since this is purely cosmetic, the existing tests should still pass. A check is worth keeping if one exists: WriteXmlFile still produces indented output, and GetCategory still throws KeyNotFoundException for an unknown name.